The time-of-day slots for sorted measurements (morning, daytime, evening) are referred to under different member names in different parts of the client. This file uses transliterated Russian names while other files use English ones, so the code no longer agrees on a single set of names for `SortedMeasure.etiming`. I want every use to refer to the same names so the client builds again. Each measurement must still land in the same morning, daytime or evening slot of its day. Nothing about how readings are assigned to time windows should change.

This code sorts each measuring into a time-of-day slot for its date. It compares the reading's hour and minute against each schedule's `TimeFrom` and `TimeTo`. It then calls `FitInstance` on `TimedMeasurings[date][(int)SortedMeasure.etiming.X]`, where X is `utro`, `den` or `vecher`. The daytime branch excludes a reading whose minute equals `TimeFrom` and includes one that equals `TimeTo`. The evening branch has an extra case for a `TimeTo` hour of 0. The problem is naming, not logic. Other files refer to the same enum as `MORNING`, `DAY`, `EVENING` and even `NIGHT`, and the enum is being settled on one short set. That set is probably `MORN`, `AFT` and `EVE`, so the transliterated names here have to go.

I could add alias members so both spellings keep compiling. That would keep the confusion alive, and the comment here says the slot order in each day's list must match the enum. Fewer names for the same index is the safer choice. So I map each reference one-to-one: morning to `MORN`, daytime to `AFT`, evening to `EVE`. I leave every hour and minute comparison exactly as it is, including the midnight special case and the `fitted`/`break` handling. I still need to check the enum definition to confirm these three members keep the underlying values the day lists are indexed by. If they don't, readings would silently shift slots rather than fail to compile.

Every other use of the old names has to move as well: the accessible-timings lists for glucometers and tonometers, and the other sorting code. A test should put one reading into each window and assert it reaches the expected slot of its date. It should also check the boundaries: a reading exactly at the daytime `TimeFrom` minute must not be fitted by that branch, and one exactly at `TimeTo` must be.